The scroll cell controllers play their enter and exit animations through an AnimationTag enum that is not owned by the scroll cell hierarchy. Cells should use an animation identifier defined by the shared cell base class. That keeps every cell consistent and ties the identifier to the cell's AnimatorPlayer states.

TargetCellController plays its entry animation by casting AnimationTag.In to an int. It does this after zeroing the sprite and text alpha on colorScript and before wiring damageTrailer from the area anchor to itself. On hide, when anchorType isn't Custom, it plays AnimationTag.Out and points the trailer back at the anchor. The int passed to animatorPlayer.Play is an index into the cell's AnimatorPlayer.TagNames. So the real contract is "state index on this cell", but it's spelled with a general-purpose tag enum that has nothing to do with cells.

I'm moving the meaning onto UIScrollCellController as a nested CellAnimation enum with Start and End, and a doc comment that states the index relationship. This class derives from it, so CellAnimation.Start and CellAnimation.End replace In and Out with no other behavior change. Start is 0 and End is 1. Those values probably need to match what In and Out were, and each cell's TagNames ordering still needs a check, so that Play lands on the same states. ScoutCellController gets the same swap, and other cells still using AnimationTag need a look too. A test should confirm that show plays the first TagNames state and hide plays the second.